The sign-post book only looks for new games and only counts taps when the active screen is the Farm screen. That screen type no longer matches the game's screens, so the check and the tap gauge never fire where the player actually is. Both should work on the character screen, the game's main hub. The Instance accessor should also return a properly typed manager.

Right now SignPostManager runs CheckForNewGames when a screen-change message carries ScreenType.Farm. ProcessTapMessage sets isAnimating only when ScreenManager.Instance.ActiveScreen._ScreenType is Farm. Other scripts that gate on the main screen are moving to ScreenType.CharacterScreen. ModelEventHandler, InteractiveLocationItem, PawPrintController and ChangeScreenButton all do this, so Farm is stale here too. The fix is to compare against CharacterScreen in both places and update the summary comment on ProcessTapMessage to match. I am not adding a second accepted screen type, because the hub is now the character screen alone. The static Instance getter returns Singleton<SignPostManager>.mInstance directly. FacebookUtility and SoundManager cast mInstance to their own type, so I add the same explicit cast for consistency and so it compiles against the base field's type.

Edge cases: ScreenManager.Instance can be null, and the existing null check already covers that in the tap path. isAnimating is still cleared only by a screen change or the end of TweenGauge. A test should check two things. First, switching to CharacterScreen triggers CheckForNewGames and other screens do not. Second, a tap on CharacterScreen with no animation running sets isAnimating.